Tests that start the app's Main more than once in the same test process can hang or block on alerts. An alert left open by an earlier run still holds the app's one-alert-at-a-time lock, so a later run's alerts never show. Each start of Main should begin with that lock free.

RunMain starts the program's EntryPoint on a new thread. It does nothing with process-wide static state that an earlier run left behind. BaseViewController keeps a static _alertLock, and its _semaphore lets only one alert be shown at a time. If a previous run ended while an alert was open, for example when the wizard's Exit ended the program, that semaphore is probably never released. The next run's alerts then wait forever. The new wizard test presses alert buttons across several pages, so it relies on alerts actually appearing.

I'll reset the lock before each start. Through reflection I swap in a fresh SemaphoreSlim(1, 1) on the existing lock object, because both fields are private. I considered releasing the old semaphore instead, but that is riskier: a release without a matching hold would throw, since a SemaphoreSlim(1, 1) cannot count above one. A test should show that a run after one that left an alert open still gets its alerts.